The registry helpers that check whether debug logging is enabled open a key under the install path and never release it. Each call leaks a registry handle. The key should be released once its value has been read, and the logging behaviour should stay exactly the same.

Today both methods pick one install path key based on Environment.Is64BitOperatingSystem. One path is InstalationPath64 and the other is the 32-bit path. Each method opens the key read-only with Registry.LocalMachine.OpenSubKey, reads RegistryKeys.Debug, and just drops the RegistryKey. The comment even says the key is never disposed. The first method only checks that the value is not null. The second takes the value as a string and then parses it on '|'. In both, the key is only needed until GetValue returns. After that it's a native handle kept alive until finalization.

I'll call key.Close() right after each read, inside the branch where key is known to be non-null. In the second method that comes before the parsing begins. A using block would be more robust if GetValue throws, but it would mean restructuring around the nullable key, and the goal here is minimal churn. I'll also fix the comment so it no longer says the key is never disposed. Tests should confirm that a present, empty, or absent value still gives the same result.